The product pickers for FMEA plans and FMEA experiences list a product once per linked row. A product with plans of more than one FMEA type, or with several experiences, shows up twice on a page and pushes other products to later pages. Each product should appear once in both lists, so that paging and counts reflect distinct products.

Today GetFmeaPlanProducts queries Item inner-joined to FmeaRangePlan on ItemId. GetFmeaExperienceProducts does the same against FmeaExperience. The inner join returns one row per plan or per experience. An item with a DFMEA plan and a PFMEA plan therefore comes back twice, and the page of a given size holds fewer distinct products than it should. The existing comment already admits this. The fix I prefer is to make the joined query distinct on the item, rather than switching to an exists-style subquery. It keeps the join in place, which the experience query needs for its optional filter on p.FmeaType. It also keeps the keyword filter on Code and Name and the paging through ToList with view-property eager loading. The distinct has to hold when paging is applied. Otherwise the page count and total could still be computed over duplicated rows, so I probably need to check how the query layer combines Distinct with paging.

The test should build the duplicate case directly. It needs one item with two plans of different FMEA types and a second item with a single plan, plus one experience per plan. It then asks for page 1 with a page size of 2, through the service's GetPlanProducts and GetFmeaExperienceProducts with a null type and the test tag as keyword. Both item ids must come back, ordered by id. With duplicates, the first item would fill the page and the second would be missing.